When the golem takes several hits in quick succession, its joints can stay permanently weak instead of recovering. Each hit should loosen a joint only for a while, and the joint should return to its original stiffness however many hits overlap.

TemporaryLosenJoint reads the joint's current xDrive spring as oldSpring, cuts it to a tenth, waits, then writes the drive back to the x, y and z drives. When a second coroutine starts on a joint that is already loosened, it captures the reduced spring as its "old" value. The restore then probably writes that weakened value back, so the joint ratchets down and never recovers. That seems to feed into the golem losing its hold and stability for good.

I want one loosening per joint at a time. I'll track in-flight joints in a HashSet<ConfigurableJoint>. If Add fails, I break out early, and when the restore finishes I remove the joint. I could instead keep each joint's original spring in a dictionary, or stop and restart the earlier coroutine so the window extends. Skipping the overlapping call is the simplest option and keeps the original value intact. The cost is that a hit landing during the window does not lengthen it.

One thing still needs a look. If the coroutine is cut off mid-wait, for example when the object is disabled, the joint stays in the set and stays soft.

A test should land overlapping hits on the golem and check that the spring returns to its starting value afterwards.